The payment controller uses local variable names that are misspelled or cryptic. The JSON body built for the card token request sits in a variable called `tokeData`. The numeric denial reason read from the payment response is held in `intdenerr`. Anyone reading or changing the token request or the denial-message mapping has to stop and work out what these names mean. I want them renamed to clear, correctly spelled names that say what the values are. Behaviour stays exactly as it is, and this is part of a broader naming cleanup across the controllers.

Two locals here are hard to read. In the token request, `tokeData` holds a format string. It is formatted once with masked card number and security code for `Logger.AddLogPrisma`. It is then formatted again with the real values, reassigned to the same variable and written to the request stream. In the payment result handling, `intdenerr` is a `long` filled from `dataPayment.status_details.error.reason.id.Value` inside a try with an empty catch. It then picks a `ResponseDesc`: 5 is "Denegada", 51 "Falta de fondos", 57 "Transacción no permitida", 91 "Emisor fuera de linea". I'll rename them to `tokenData` and `denialReasonId`, which say what each value is.

This is a pure rename, so I keep the structure exactly as it is. The template is still reused and reassigned after the log call. The empty catch that leaves the id at 0 stays. The chain of comparisons and the message texts stay too. Restructuring any of that, for example splitting the logged and sent strings into separate variables or turning the chain into a lookup, would mix behaviour changes into a naming cleanup. It also risks altering what gets logged. Every use of each name sits within its own method block, so changing all occurrences together keeps it compiling. I still need to check that nothing else in the method already uses `tokenData` or `denialReasonId`.

Other controllers are getting the same treatment, for example `dwm` becoming `dataServer` and `CD` becoming `oClient`. This file only needs its own locals touched. No public signature changes. A test, if there is one, should pin down unchanged output. The token request body and the masked log line should be byte-identical for given inputs. Each denial id (5, 51, 57, 91) should still map to its message, and a missing reason should still fall back to an id of 0.